When a project is created against an existing project database, the classifier value lookup only knows the values the user explicitly listed plus the wildcard "?". Values already in the project but not listed by the user are missing from the lookup, and so are existing classifier aggregates. Anything later that resolves a classifier value or aggregate by name then fails or cannot find it. The lookup should map every name that already exists for each classifier (all values, the wildcard and the aggregates) to its ID, plus whatever the user adds.

Right now, while loading existing classifier values per classifier, the code puts only the wildcard "?" straight into projectCreationLookups.ClassifierValueIDsByName. It then loops over the user's ClassifierValues. New names get IDs counting up from maxClassifierValueIDbyClassifierID. Names that already exist are added to the lookup from their database row. So any existing value other than the wildcard that the user didn't mention never reaches the lookup, and aggregates from tblClassifierAggregate are never added at all. The lookup is incomplete for later code that relies on it.

I'll stop the special-case "?" insertion during loading. Otherwise the wildcard would be added twice: once there and again in the sweep over existing values. After the user loop, I'll go through classifierValueByClassifierIDandName[classifierID] and add every existing name that wasn't already added. To know which ones were added, I'll track existing names that were matched during the user loop in a local set. Checking the lookup dictionary itself would also work, but a set of names added as existing is clearer. It also leaves the newly created user values alone, which can't collide anyway because they weren't in the existing map. Then I'll select this classifier's rows from the project dataset's tblClassifierAggregate and add each Name with its AggregateID.

One risk is that an aggregate's name may equal a classifier value's name in the same classifier. Dictionary Add would then throw. Whether the data allows that probably needs a look, and if it does I'd have to decide on precedence. I also rely on the "?" row being part of classifierValueByClassifierIDandName, which the loading loop does fill from every row.

A test should check that, for a classifier with existing values A, B and "?" plus an aggregate, a user listing only A and a new value C ends up with a lookup containing A, B, "?", C and the aggregate, each with the correct ID and no duplicate-key exception.